On the recharge panel, the rule for how each package looks when it is a limited offer lives in two places: once when the package items are first built, and again when the offer state is refreshed. The two copies already differ slightly, for example in how the first package's bonus label is handled, and any future change to the offer look or bonus rule has to be made twice. I want one rule for the offer sprite, the limit marker and the bonus label, so that building and refreshing always agree.

Today the build loop instantiates each item as "item_" + i and decides its look with an if/else. If TeHuiList contains moneyaerrs[i] and getIsTehui(moneyaerrs[i]) is true, it sets the "kuang/yuan" sprite to "qian_2", turns on "xianzhi" and fills "zengsong_lbl" with getZengSongMoney(moneyaerrs[i] * 10, true). Otherwise it sets "qian_1", hides "xianzhi" and calls getZengSongMoney(moneyaerrs[i] * 10) with no second argument. Afterward it clears the label when i == 0. The refresh coroutine loops over the same items, finds each under mGrid, and repeats the sprite and marker logic with a ternary. It only writes the label when i > 0, so it never touches the first item's label.

The problem is two hand-kept copies of one rule. They already express it differently: one branches, the other uses a ternary, and the first package is handled in two different ways. Nothing makes them stay in step. I want one private method that takes the item's Transform and its index and applies the whole rule. Both loops will call it: the build loop with Prefab_item.transform, the coroutine with mGrid.transform.Find("item_" + i). The method computes tehui once, picks the sprite, toggles "xianzhi", and sets the label to string.Empty when i == 0. For every other index it writes "赠送" plus getZengSongMoney(moneyaerrs[i] * 10, tehui). I'll move the explanatory comments onto the method: why the lookup uses currency amount rather than yuan, and why the 6-yuan package has no bonus.

I'm choosing the refresh loop's compact form as the model over the build loop's branching. Passing tehui straight into getZengSongMoney removes the split between the explicit true and the default argument. But that only keeps behaviour if the default for the second parameter is false, so I need to check getZengSongMoney's signature before relying on it. Folding the i == 0 case into the label expression also fixes the build loop's pattern of computing a label and then throwing it away.

One behaviour shift is intentional. The refresh path will now also clear the first item's label instead of leaving it alone. That should be harmless, since the build path already left it empty, and it makes the two paths identical. The refresh loop has always assumed every "item_" + i child exists, and the build loop creates them with those names. If the refresh ran before the build, Find would return null and this method would throw, just as the old code did. I am not changing that. The text lines for "yuanbao_shu" and "yuan_bg/Label" stay in the build loop, because they do not depend on the offer state.

A test should build the panel with a mix of offer and non-offer amounts, then check each item's sprite name, "xianzhi" visibility and label text. It should flip a TeHuiState entry, run the refresh, and check that only that item changes. It should confirm that item 0's label is empty after both the build and the refresh. It should also check that the bonus text for a non-offer package matches what it showed before.